This mortise builder still sets its tenon solid and its child node to eBooleanOperation.eDifference. That name is being retired from the boolean-operation enum, and sibling CAM builders are moving off it too. The builder should name the current difference member so it keeps compiling and still subtracts the tenon from the timber.

Right now the builder gives eDifference to the SolidTenon and again to l_xChild before adding the child to the CNC node. The comment explains why DIFF fits here: the end mortise intersects, and this one keeps the material around the tenon. The geometry and the mirror/translation order stay as they are. Only the enum member name changes. I'm switching both uses to DIFF, which the neighbouring mortise-tenon builder in the same namespace also uses. The end-mortise builders move from eIntersection to INTERSECT.

Other namespaces pick different members for what looks like the same subtraction: Minus in Saw and Profile, eDiff in Dovetail and Birdmouths, SUB in Shoulders. I still need to check that DIFF, eDiff, SUB and Minus all resolve to the same difference value. A test should build this CNC node and assert that both the tenon solid and the child report a difference operation, not intersection.